The TCC domain code no longer compiles cleanly. Pass/fail logic, including the coulometer board calibration check, still uses the old `TestResult` member names. `ValidationStateBuilder` probably resolves ambiguously. The code should build again, and every pass/fail decision should work exactly as it does today.

Right now `CalculateTestResult` compares `Math.Abs(error.OriginalValue)` against `MPE.OriginalValue`. It returns `TestResult.Pass` when the error is within or equal to the limit, and `TestResult.Fail` otherwise. The `TestResult` enum appears to use `Passed` and `Failed` now; the burette drive aggregate already mixes `Pass` with `Failed`. So these references should follow the enum's naming. I change the member names only. The boundary stays inclusive, and the absolute value is still taken only of the error, so an error exactly equal to the MPE still passes.

`ValidationStateBuilder` is probably reachable through more than one imported namespace. I pin it with a using alias to the `PRIRONOR.Certificates.DDD.Core.Domain.Validation` type rather than rearranging or dropping imports that other code in the file may rely on. The DSens and burette drive files need the same treatment. Any remaining `Pass` or `Fail` usages still need a search. A test should pin down that an error at, inside and beyond ±MPE gives `Passed`, `Passed` and `Failed`.